The connectivity helpers CheckNetwork and CheckWifi are verbose for what they do. Each sets a flag, tests a condition and returns the flag. As part of a wider cleanup, they should read more simply while returning exactly the same result as today.

Right now CheckNetwork declares `statut = false`. It sets it to true only when `Connectivity.NetworkAccess == NetworkAccess.Internet`, then returns it. CheckWifi does the same with `ConnectionProfiles.Contains(ConnectionProfile.WiFi)`. In both cases the flag always ends up equal to the condition itself. So the temporary variable and the if-block add nothing, and I can return the boolean expression directly.

This fits the rest of the cleanup I'm doing. Elsewhere I'm dropping redundant casts, stray semicolons and a temporary in GetSerializedObjSize. I'm also replacing the "Android" string literal with Device.Android. I'm keeping both methods public static with the same names and signatures, so callers don't change. The behaviour is identical, including when the network is limited or the profile list is empty, because both still give false. A test only needs to pin down that each method mirrors its underlying Xamarin.Essentials condition. In practice, checking that the project builds is enough.